A remittance file produced by `Remesa().Generar` must not depend on the machine's regional settings. Generated under a culture whose decimal separator is a dot, such as en-US, it has to come out identical to the same file generated under es-ES. Banks reject anything that deviates.

The fixed-width bank file tests pin positions and lengths, for example a 162-character header with "0049" and "1500" at fixed offsets. They all run under whatever culture the test thread happens to have. If amounts or dates are formatted with the current culture, output on a dot-decimal machine could differ from a Spanish one without any existing test noticing. Whether the generator is actually culture-sensitive is something I still need to check. Either way, I want a regression guard that compares the two cultures directly, instead of hardcoding expected amount strings.

The test generates the same `Remesa()` twice into one `Carpeta`, once under es-ES and once under en-US, then compares `Carpeta.Lineas` of both files. I set `Thread.CurrentThread.CurrentCulture` and restore the original in a finally block, so no other test in the run inherits en-US. Both files are written before the assertion, so it runs only after the restore. This needs System.Globalization and System.Threading.